The form binds the document-tab title list and looks up the intra-country tax setting using enum member names that no longer match what the data layer defines. The doc-tab value member should be the ValuePair key, and the tax lookup should ask for the intra-country tax flag.

Today ddl_DocTabTitles takes its ValueMember from ValuePairColumns.ID, while DisplayMember uses ValuePairColumns.Text. The intra-country tax lookup calls intraCountry.getDetails with IntraCountryFlags.RateTax. Across the project, the enum names are being brought in line with the shared definitions: MeterNumber and Meter_Nbr become MeterNbr, and Full_Name and Cntry_Cd become CountryName and CountryCode. These two references are the ones left in this file. The ValuePair column that holds the value is Key, so the list should bind to Key. The flag for intra-country tax is IntraCountryTax, which also matches the intraCountryTax field the loop fills. Because DataSource is assigned after both member names, the new binding picks up the right columns from the start.

I am only renaming the two references, not reworking the lookup loop. I still need to check that ValuePairColumns.Key and IntraCountryFlags.IntraCountryTax exist in the enums the other files now use. A test should confirm that the doc-tab list's SelectedValue is the pair's key and that the tax lookup reads the intra-country tax entry for the origin country.